When an Issue is saved, the comparison against its previous stored version doesn't work. The "previous" copy comes back as the edited instance itself from the context's cache, so changes such as a new responsible person go unnoticed and no history is recorded. The synchronous and asynchronous save paths should both compare against what is actually stored.

Today both save paths load `_prevVersion` with `ObjectFabric.GetObject(FullId, context)` or its async counterpart, using the same `DataContext` that holds the edited Issue. The cache hint is temporarily set to `IfPossible | DontChange`. That keeps the stored copy from replacing this instance in the cache, but it doesn't stop the lookup from returning the cached instance. Probably that is the very object being saved, so `_prevVersion` ends up equal to `this` and the "has the responsible changed" checks never fire.

I'll read the stored copy through a child `DataContext` built from `context` with `isolateFromParent: true`, disposing it with `using` in the sync path and `await using` in the async path. I'm keeping the cache-hint swap around the call because the edited instance must still not be displaced. A fresh unrelated context would lose whatever connection or transaction the parent carries, and the isolated child should keep it. That needs a check. A test should save an Issue, change its responsible person, save again, and assert that a history item appears, for both the sync and async paths.